The water-elevation code for slices compares `WaterType` against `ProfileStageWL` and `ProfileWL`. Elsewhere in the project, the water-type checks now use `LINEAR` and `CUSTOM`. This file needs to use the same members so it compiles and picks the right water branch again.

For a given stage, the code reads `stage.Water` and takes the cell water elevation from one of two branches. For the stage water-line type, each part overwrites the value, so the last part wins. For the profile type, segments are scanned in order and the first one spanning x wins. The branches are keyed on `WaterTypeEnum.ProfileStageWL` and `WaterTypeEnum.ProfileWL`, while the other files I'm touching key the same two branches on `LINEAR` and `CUSTOM`. Each of those other files used different stale names before. So the names here are probably stale too, and I should move them to `LINEAR` and `CUSTOM` to match.

I keep both branch bodies exactly as they are, including last-part-wins and the left-vertex rule at shared vertices. Mapping stage-line to `LINEAR` and profile to `CUSTOM` follows the pairing in the other files. A test should build one `LINEAR` stage and one `CUSTOM` stage and check the elevation each returns. Other files still using the old names need a look.